The data layer has no shared way to stamp the writing function's id into each row before a save, and no shared way to turn a stored one-character record status back into its status value. Callers have to do this by hand or cannot do it at all. Saved rows should carry the function that wrote them, and bad status codes should be rejected with a clear message.

The Common utility class currently only maps values to short codes. It has nothing for preparing tables before a save or for reading stored status characters. Because RecordStatusCode values are the character codes themselves ('X' is 88), a one-character string converts straight to the enum. The conversion only needs to trim the input, check that exactly one character is left, and check Enum.IsDefined on that character's int. Null, empty, multi-character and unknown characters like "Q" all fail. The failure is an ArgumentException built from SysErrMsg.Common.InvalidArgument("record status code"), so the message should read "The record status code is not valid."

For stamping, I add LastUpdateFunctionId as an int column when the table lacks it, then write (int)lastUpdateFunctionId into every row. The user is left to the stored procedure runner. I return the same table so calls can be chained. Tests should cover the X/A/Q cases and check that every row of a table without the column gets the function number.